Nothing covers what happens when the player quits while the new-student enrollment report is open and then continues the save. The report should appear again on continue, and the students it covers must not be registered a second time. A test should guard this. The quit-and-continue sequence also belongs somewhere every test can reuse, not only the month-settle test.

The month-settle persistence test defines a local `reload` lambda. It calls `Host.Start`, clicks start, continues slot 0, closes the school-name panel and starts work. That is the full quit-and-continue path. I now want a second test that walks the same path for the enrollment report, so copying the lambda would duplicate it. I'll move it into the shared `Play` helpers as `Continue()`, which returns `StageManager.Instance` for convenience. The month-settle test then calls it twice in place of `reload()`. Its assertions on time, the popup and money stay the same.

For the new test I start from `RichGame()`. I set a plan on enroll data 1 of college 101, with a quarter of the maximum fee, then run `EnrollPub` and `StudentAdm(1)`. Next I advance to 2/8/30 and expect "EnrollReport". At that point I record `GetStuCount()` and assert it is positive, so the test cannot pass trivially with zero students. After `Continue()` the report must show again, and the count on the reloaded `StageManager.Instance.School` must equal the recorded value. The risk is that on load the report's pending admission gets applied again and doubles the students. The equality check pins that down. Whether the game code already handles this probably needs a look if the test fails.